The test device does not reset every piece of shared device state between tests. The SDK level, the fingerprint sensor and enrolment, TalkBack, and recorded accessibility announcements can carry over from one test to the next. Each test should start on the same known phone, so that new tests covering biometrics, the push opt-in on different API levels, and accessibility can rely on it.

Right now the TestDevice constructor clears permission requests and granted permissions, turns notifications and network on, and restores the default alert answer and permission answer. DeviceState has further static fields that tests will change. The push opt-in test sets SdkInt to 32, and the settings test sets FingerprintEnrolled to false. Since these are statics, a test that flips them leaves the next test on a different phone, and the result then depends on the order tests run in. TalkBack and the announcements list are probably set or read in accessibility tests too.

I'll reset them in the same place as the existing resets rather than asking each test to undo its own changes. Defaults: SdkInt 33 so the API-33 path that asks for the notification permission is the default, fingerprint sensor present and enrolled, TalkBack off. Announcements is a shared list, so I'll clear it under a lock, the same way the other lists are cleared. A test should pin down that a test run after one that lowered SdkInt or cleared enrolment still sees the defaults.